When the clusters page opens, no tree node is selected even though the page shows the system configuration editor. After the editors change elements, the tree is rebuilt without reselecting the root. The root node should be selected on load and stay selected after such rebuilds, so the tree matches the visible editor.

At the end of initialisation the page calls LoadTreeview and UpdateInfo but never selects a node. The editor shown first belongs to the root (system configuration), so the tree and the editor disagree from the start. Update_Elements rebuilds the tree and restores the selection from SelectedCluster or _selectedSubnode. It handles a selection at Level 1 and presumably deeper levels, but has no branch for Level 0. When the root is selected, it probably falls through and the selection is lost. It also reads SelectedNodes[0], which presumes something is already selected.

I plan to select ultraTreeClusters.Nodes[0] once the tree is loaded at startup. I also plan to add a Level 0 branch in Update_Elements that reloads the tree and reselects the root, in the same style as the existing cluster branch. The root needs no index, so nothing else has to be tracked. Selecting the root may raise the tree's selection events. I still need to check that those handlers accept the root. A test should check that the root is selected right after load and still selected after an edit that fires Update_Elements.